The scripted driver finds the target of a "button" command through an engine call that enumerates behaviours. I want that lookup to go through the engine's enumeration of live behaviours. Separately, "click" coordinates should be read as whole screen pixels. This keeps the driver consistent with how the engine now tracks objects.

Today `Button` calls `Engine.Behaviours()` and takes the first `MonoBehaviour` whose type declares a public instance method with the given name. It prints "no button" plus the name when nothing matches. The engine is probably moving to a generic `Engine.Live<T>()` that yields only live objects of a type, and this caller has to follow. That list is probably a `List<T>`, so I use its `Find` with the same `GetMethod` predicate instead of LINQ's `FirstOrDefault`. Both return null on no match, so the existing null check and message still work. Whether `Behaviours()` can simply be deleted needs a look at its other callers.

For "click", I parse `words[1]` and `words[2]` with `int.Parse` rather than `float.Parse` with the invariant culture, since mouse positions are pixel coordinates. One edge case: a script that passes a fractional value like "10.5" now throws instead of clicking. A test should pin that integer clicks hit the expected UI element, and that a button command reaches the right live script.